The survey screen in the Relevamiento1Activity area has several small bugs that together make it feel unreliable. The expiry-date field is shared across every open instance of the activity, so a picked date can land in the wrong screen's field. The barcode scanner opens even when the code-change row is hidden, so the scan has nowhere to go. The Google product lookup builds a broken query: the typed code goes in raw, and a separator before the "gs_l" parameter is missing. Some failures are swallowed with no message to the user. Dates should land in the right field, the scanner should open only when useful, searches should work for any code, and errors should be shown.

Right now cantidadVencimiento is a static EditText. Every instance of the activity shares one reference, and OnDateSet writes into whichever instance bound it last. If a second instance exists, or the old one is recreated, the date goes into a view that belongs to another screen and may already be gone. The field holds a view that each instance finds for itself, so it should be an ordinary instance field. A second screen declares the same static field, so I make the same fix there. The comments that explain the static behaviour need rewording as well.

In the click handler, the Scanner_Activity intent and the StartActivityForResult(intent, 100) call sit after the if block. That means they run in both branches, but the result only matters when txtCambioCodigo, btnOk and btnCancelar are visible. I could leave the launch where it is and ignore the result in OnActivityResult. It is simpler to move the launch inside the branch that shows the row, so the user never sees a scanner that leads nowhere. OnActivityResult probably still needs a look to confirm it writes into txtCambioCodigo.

The search URL concatenates txtproducto.Text straight into q and oq, and there is no "&" between the oq value and "gs_l". So oq swallows the gs_l parameter, and spaces or characters such as "&" or "#" in a product code break the query. I wrap both uses in System.Uri.EscapeDataString and add the missing "&". The other screen builds the same URL, so it gets the same fix. If no app can handle the intent, StartActivity still throws and the existing error dialog appears.

An empty catch near the dialog code hides failures, so I catch the exception and pass its message to AvisoError. I do the same in the other file. Other bugs in the other screen go together with this work: MinDate is set from dt.Millisecond instead of epoch milliseconds, and a ScannerException is only stored in status without being shown. The scanner handler may not run on the UI thread, so that message has to go through RunOnUiThread before calling AvisoError. Tests should check that a code with spaces or "&" gives a URL whose q and oq decode back to the typed text and whose gs_l is a separate parameter. They should also check that the scanner does not start in the hidden-row branch, and that a date set in one instance never changes another instance's field.